When a non-host DTM is written into the project topology, its device type element is looked up as "fdtDeviceType" in a fixed FDT namespace. The type-info XML does not carry that element in that namespace, so the lookup returns null and the import fails. Non-host DTMs should have their device type copied in correctly whatever FDT version they support.

Right now the code parses XmlDeviceTypeInfo into a document. For a HostComponent it takes the first "fdtHostDeviceType" in the common topology namespace. For any other DTM it takes the first "fdtDeviceType" in DTMTypeInformation.FDTNamespace. The type information actually holds a "DtmDeviceType" element, and that element's namespace depends on the FDT version the DTM supports. The fixed name and namespace therefore match nothing. The indexer yields null, and ImportNode throws, which the existing comment already warns about. I will look the element up as "DtmDeviceType" in the namespace that DeviceTypeFdt1.GetNamespace returns for SupportedFDTVersion. That way the lookup follows whatever version the DTM declares and does not hard-code one namespace. The host branch does not change.

If the XML still lacks the element, the null case stays. I am not adding a guard here, and that needs a look later. The comment should be updated to describe the new lookup. A test should build non-host type info for each supported FDT version and check that the imported node appears under parentDtmNode with the expected name and namespace. It should also check that host components still resolve fdtHostDeviceType.